Selected, checked and frozen item collections of the ListView each carry their own identical copy of the owner reference, indexer, and the duplicate-ignoring Add, Remove and Contains. A fix to one copy can miss the others. They should share one definition and keep their current behaviour.

Right now SelectedListViewItemCollection derives straight from CollectionBase. It holds its own internal _owner and defines the ListViewItem indexer. It also defines Add, which adds only when List does not already contain the item, Remove, which removes only when it does, and Contains. CheckedListViewItemCollection and FrozenListViewItemCollection repeat those members word for word. I'll move them into an abstract ListViewItemSetCollection that derives from CollectionBase and takes the owner in a protected constructor. Each of the three classes then derives from it and passes owner through base(owner). I'm choosing a base class over a helper or an interface because the duplicated members wrap the protected List and also need the CollectionBase hooks.

The selected collection keeps its AfterInsert, AfterRemove and AfterClear events and its OnInsertComplete override. Add and Remove still go through List, so those hooks fire as before. The System.Collections using becomes unnecessary. _owner stays internal, so the ListView code that reads it probably needs no edit, but that's worth a check. Tests should pin two things. Adding an item twice leaves one entry and raises AfterInsert once. Removing an item that isn't held raises nothing.